In the data source dialog opened from the template editor, browsing for a file should show the options that fit its type. For a CSV file the CSV option should appear. For an Access database the user and password fields should appear. If the Access file cannot be opened, the user should be told to enter a user and password and try again.

The editor's btnDataSource opens the "DataSource" form, and btnBrowse there lets the user pick a file. Existing coverage only checks the Excel sample path and the field list it fills into tblPosition. I need to confirm that the form switches its controls by file extension: chkCsv for .csv and pnlAccessUsrPwd for .mdb. I also need to confirm that a failed Access connection produces the message "数据源无法连通! 尝试填入用户和密码,重试看看.". That branch still needs a look, because the visibility toggling and the connection test may live in different handlers.

The test writes dummy files named a.csv and a.mdb containing just "x" into Dir. Dummy files are enough, because the extension alone should drive which controls are visible. An .mdb with that content cannot really open, so it reliably drives the failure path and the prompt. I read visibility right after each browse, so the CSV state is captured before the Access browse changes it. Then I close the form and assert that both flags are true and that the last entry in Messages is the prompt.